In the Link command's live-tune setup, the "Count" slider's upper bound is written as an explicitly cast `(double)30`. The sibling "Reach" slider passes plain values. The cast adds noise and reads as if something unusual were happening. Clean it up so the call is easier to read, with no change in behaviour.

The Count slider passes its upper bound as `(double)30`. The Reach slider in the same chain passes `0` and a `Math.Max(...)` result without any casts, so the lower bound `0` is already accepted as an int literal for that position. That means the explicit cast on `30` probably isn't needed: either the parameter is a double and C# widens the int literal implicitly, or the overload resolves the same way. I'll drop the cast and pass `30`. The getter, setter and formatter lambdas stay exactly as they are, and so does the Reach slider.

The one thing to check is that `Slider` has no overload taking an int for that argument, since that could pick a different method or change how the slider steps. Every call site I know of mixes an int literal with doubles, so I expect the same overload to be chosen. A quick build, then opening the Link slider and seeing that the range still tops out at 30, is enough to confirm it.